The member payment form (会员缴费) wires its Load and Shown events to handlers named FrmRkTkLoad and FrmRkTkShown, names copied from some other form. Several forms in this namespace share the same names, so a handler says nothing about its own form. Each form's handlers should carry a name that identifies that form.

In this form the Load handler passes _drMain to myHyQuery1.RunDrHyxxb. The Shown handler puts the cursor in the member search box when no member is preset, and otherwise on the amount. The behaviour is fine. The trouble is the names: FrmRkTkLoad and FrmRkTkShown turn up in several forms here, so search results and stack traces cannot tell which form is involved. I'm renaming them after this form, to FrmHyJfAddLoad and FrmHyJfAddShown, and following the Frm-prefix style the class already suggests. I'm leaving the handler bodies alone.

The rename has to cover both the method definitions and the Load += and Shown += subscriptions in InitializeComponent. Otherwise the build fails. The sibling forms get the same treatment in this pass. Nothing outside the class should reference these private handlers, but a search is worth it. No new test is needed: a build, plus opening the form with and without a preset member to confirm where focus lands, covers it.